Overhead HUD elements such as name plates and health bars do not face the camera, so they look skewed or unreadable as the camera moves. They should turn toward the camera every frame, after the camera has settled, and the HUD root needs its controller attached at world startup.

CGameWorld builds its manager components at startup, including IcAudioSystem, IcCmdParser and PlatformScript, then spawns the login show and world map. Its Update drives the map, but it has no LateUpdate. Nothing attaches a HUD controller to m_sceneManager.m_hudRoot, so the HUD never gets oriented toward the camera. I want a single, fixed order at the end of each frame: the camera follows its target first, then the HUD faces the camera's final pose. If each HUD element used its own LateUpdate, Unity would not guarantee it runs after the camera, and the HUD would jitter by one frame.

So I add IcHudRoot to the hud root object during startup, and in a new CGameWorld.LateUpdate I call m_cameraManager.OnLateUpdate and then IcHudRoot.GetInstance().OnLateUpdate. The instance getter may return null before the component registers, so I guard it. I still need to check that m_hudRoot is valid at that point in startup, and that m_cameraManager is not null when LateUpdate first runs. The camera manager also must not run its own follow logic in a separate LateUpdate, or the follow would run twice. A test should confirm that the HUD rotation matches the camera after the camera moves within the same frame.